Right now the custom window's close and minimize buttons do nothing unless a subclass overrides them, and right-clicking the header bar shows no window menu. Plain windows should close and minimize from their own buttons and offer the system menu on a header right-click, as normal windows do.

In the window class, OnCloseButtonClicked and OnMinimizeButtonClicked are empty virtual methods. Their comments describe them only as override entry points. So a window used as-is has dead title-bar buttons, and every consumer, like the new example program, would have to subclass just to get basic behavior. I'm giving each default body the obvious action: Close() for the close button and WindowState = WindowState.Minimized for the minimize button. Overrides that don't call base keep working exactly as before. I'm also rewording the summaries so they state the default.

In OnApplyTemplate, HeaderBar already gets a MouseLeftButtonDown handler. I'm adding a MouseRightButtonUp handler on it that calls OpenSystemContextMenu with the event args. That method probably exists elsewhere in the class, and I should confirm its signature accepts MouseButtonEventArgs. I'm hooking the right-button up event, not down, which likely matches the usual moment a system menu opens. Tests should check that clicking close closes the window, minimize changes WindowState, and a header right-click opens the menu. They should also check that an override still replaces the default.